In LoadGlobalHotkeys, the local names mislead readers. The folder variable is called appdataPath, but it points at the user's Documents folder. The variable called localHotkeys holds the whole deserialized settings object, not just hotkeys. Please rename them so they say what they hold, without changing how hotkeys are loaded.

LoadGlobalHotkeys builds a path from Environment.SpecialFolder.Personal plus "\DorvoLor\". That folder is My Documents, not AppData, yet the variable is named appdataPath. Anyone debugging a missing settings.xml could look in the wrong place because of that name. The method then deserializes a full SettingsHandler.DorvoLorSettingsClass and loops over its GlobalHotkeys property, but the object is named localHotkeys. That reads as if it were already a hotkey collection, and "local" suggests something it is not. I'll rename the path to mydocsPath and the object to savedSettings.

I'm deliberately not moving the settings to the real AppData folder, even though the old name hints at that intent. Relocating the file would change where existing users' settings are read from and would need migration. That is a separate decision. Both renames stay inside this method's scope, so nothing else needs to change. Other places in the project that build the same path may use similar names and are probably worth a look for consistency. Since behaviour is unchanged, an existing load test is enough to confirm the hotkeys still come from the same file.